The creature patches are cluttered with casts that add nothing: nullable casts inside conditionals, an `as Character` on the last hit's attacker, and similar. They make the code harder to read and draw analyzer warnings. Remove them without changing what any patch does.

The stamina regen prefix casts `m_staminaRegen` to `float?` so that the conditional can pair it with null. The death handler applies `as Character` to `m_lastHit.GetAttacker()`. The same pattern shows up elsewhere: nullable casts around jump force, attack range, drop points and biome, a `BaseAI` cast before `m_character`, and an `object` cast before a null check on an `ItemSet`. Because `__state`, the locals and the fields are already typed as nullables, target-typed conditionals can infer the result. That depends on the project's C# version allowing them, which I need to confirm.

The `as Character` removal is only right if `GetAttacker()` already returns `Character`, which is probably the case but needs checking. Otherwise the `killer` line would stop compiling. For `ItemSet`, dropping the `object` cast matters only if `==` is overloaded, so that needs a look too. A build with no new warnings is the main check. Tests should confirm that regen, jump force and attack range are still restored and that kill gifts still receive the killer.